The CPU tick sampler for macOS reports a tuple whose first element is named `Idle`, but its summary says it holds cumulative busy ticks, and the load calculation treats it as busy time. The name contradicts what the value means and invites someone to "correct" the math into an inverted load. The naming should match what the value actually is.

Right now `MacHost.CpuTicks` returns `(ulong Idle, ulong Total)?`, and its summary describes the pair as cumulative busy and total ticks. `MacHardwareSensors` keeps the previous sample in `_last` and computes load as the first element's delta divided by the total delta, times 100, clamped to 0–100 and rounded to one decimal. That ratio is only a load figure if the first element counts busy ticks. So the name `Idle` is the odd part, not the arithmetic. I'm renaming the element to `Busy` in the `CpuTicks` signature and in every tuple type in `MacHardwareSensors` (`_last`, `current`, `previous`) and in the expression in `ReadLoad`. The formula stays as it is. Inverting it to fit the old name would flip the reported load, so that is the wrong fix.

I still need to check the body of `CpuTicks` to confirm which per-state counters it sums into the first element. I also need to search for any other callers that read `.Idle` by name, because those stop compiling after the rename. The existing guards in `ReadLoad` stay as they are: equal or decreasing totals return null, and the first read can already give a value because `_last` is sampled at construction. A test should pin the direction of the result. For example, a busy delta of 30 over a total delta of 100 should read as 30.0, not 70.0.